The list of screens we can report to analytics stops at the activation main screen. Many other screens in the app, such as the main window, preferences, help, about, EULA, uninstall and shredder views, cannot be named in events today. We want every screen that analytics expects to be reportable under its exact expected name, without disturbing how existing screens are reported.

This enum in Alvario.Infrastructure ends at ActivationMain, described as "Activation Main", with no trailing comma. Its doc comment warns about renumbering the members that follow, so existing members must keep their position and their implicit values. I'll append the new screens after ActivationMain rather than place them in any logical order among the old ones. Each new member gets a Description equal to its own name, spelled exactly as the analytics side expects. That includes forms I would not choose myself: ABOUT_US, HELP, ScrBuyProduct and Shropper, whose meaning is unclear. I'll keep them verbatim and not tidy them, because any change would break matching on the receiving end. I'll also put a trailing comma on the last member so later additions stay clean.

This is part of a wider vocabulary update. The neighbouring category, action, label and value enums grow the same way, and HitType gains AppView. Some names, such as PreferencesWindow and ScrBuyProduct, appear in more than one enum. That is fine because the enums are separate types. Any switch statements over this enum probably still need a look for default handling. A test should check two things: each new member's Description matches the expected string, and the numeric values of the original members do not change.